Every call to Game's Send and SendCenterServer currently has to pass the command as a raw int, so callers either cast their command enum by hand or pull in a separate constants namespace. Sending should accept the typed command enum directly, for clearer and less error-prone call sites.

Today Game exposes Send(int cmd, Stream stream, bool doWaiting=false) for the main socket and SendCenterServer(int cmd, Stream stream, bool doWaiting = false) for the center server. Both take an int, so a caller holding a CMD value has to cast it, and this file also imports PG_CONSTANTS, probably for command numbers. I want callers to pass CMD values directly. The simplest way is to add overloads that take CMD and forward to the int versions with (int)cmd. That keeps the existing int paths and their socket-null handling untouched, and int callers keep working. I do not want to replace the int signatures, because other code probably still passes ints.

Dropping the PG_CONSTANTS using here suggests the constants are moving to the CMD enum. I still need to check which other files reference PG_CONSTANTS and update them to CMD. An int literal argument still binds to the int overload, and even a literal 0, which would convert implicitly to the enum, binds to the int overload because its identity conversion is better, so call sites that pass 0 are not ambiguous. A test should confirm that a CMD overload sends the same integer and stream as the int overload, for both sockets.